The master settings type returned by the config handle's `g()` accessor is exposed under the opaque name `ConfigHandle.apx`. Its nested parameter and cyclic-task types are `apx.apy` and `apx.apz`, and the parameter fields are `A` and `a`. Code that reads or changes master settings, such as the feature-group checks that disable protocols, is hard to read and easy to get wrong. The type and its members should carry descriptive names. Every caller should refer to them that way, with no change in behaviour.

Today, for each of feature groups 00 through 04, this topology code checks whether `FeaturesGrp[n]` reads false through `GetAsBoolean(EcEmiProperty.EObject.EValue)`. If it does, the code fetches the master settings with `eniMaster.g()` into a local typed as `ConfigHandle.apx`. It then ORs one flag from `ConfigHandle.DisabledProtocols` (`a`, `B`, `b`, `C` or `c`) into `GetDisabledProtocols()` and writes the result back with `SetDisabledProtocols`. The logic is fine. The problem is only that the declared type name says nothing. Anyone auditing which protocol gets disabled has to guess what `apx` holds.

I'm renaming the settings type to `MasterSettings`. Its nested types become `MasterParameter` and `MasterCyclicTask`, and the parameter fields become `Name` and `Value`. I'm choosing a real rename over aliasing each use with `var` or a `using` alias. An alias would leave the opaque name in the type's definition and in every other file, including the converter's `WriteToNative` and `ReadFromNative`. A rename fixes it in one place and lets the compiler find every stale reference.

Here, each of the five blocks only needs its local's declared type changed. The accessor `g()`, the `DisabledProtocols` flag names, and the `SetDisabledProtocols`/`GetDisabledProtocols` calls stay as they are. Those flag names are just as unclear, but they belong to separate work. The converter also needs its signatures, its parameter initializers and its loops updated. Other users of the type probably exist elsewhere and still need a look, which a full build will force. Behaviour should be identical. Existing tests covering the disabled-protocol flags for each feature group, and the converter's round trip of parameters and cyclic tasks, should pass unchanged.